Record disclosure audits written when charts are printed or saved to file still use the old disclosure vocabulary, so their method and status values are out of step with the revised audit codes used elsewhere. Print and save-to-file disclosures from the chart report should record the current method and status values, so that audit records are consistent and can be reported on reliably.

The chart report code fills in a RecordDisclosureAuditBase record in two places. The first is a single print or output, where DisclosureMethod is set to Printed when output is Output.Print and to PrintedToFile otherwise. The second is the zip path, which always uses PrintedToFile. Both places set Status to Statuss.Success and DisclosureType to DisclosureTypes.Print. The disclosure enums are being moved to a revised vocabulary across the client. Other callers now use DisclosureMethods.Print and SaveToFile, and they assign Status as a string, for example Statuss.SuccessDelivered.ToString(), so Status is probably a string property now. The old member names here therefore need to move to the new ones.

The mapping is direct. Printed becomes Print, PrintedToFile becomes SaveToFile, and Success becomes SuccessDelivered as a string. SuccessDelivered is the right choice over SuccessPending because these charts are handed over immediately; SuccessPending is used for direct mail sends. I leave DisclosureTypes.Print and IsPortals.No as they are, since other updated callers still use them. The ternary keeps the same branching: only Output.Print maps to Print, and every other output maps to SaveToFile. A test should check that printing records Print, that file and zip output record SaveToFile, and that Status is stored as the "SuccessDelivered" string. Any report or query that filters on the old status text probably also needs a look.